Pasting a copied or cut folder in the folder tree is unreliable. The tree refreshes before nested subfolders have finished copying, so it shows incomplete contents. With Cut, source folders can be deleted while their subfolders are still being copied. Pasting onto a folder that already exists on the same drive silently merges into it, even though the code's own intent is to refuse duplicate folder copies. A pasteboard path that no longer exists is treated as a folder. The refresh can also crash when nothing is selected. Paste should finish fully before the tree updates, and it should never merge into an existing folder.

Right now the folder-paste handler calls pasteFolderFunc without awaiting it, and pasteFolderFunc is an async void method. That makes it fire-and-forget. Inside it, each subdirectory recurses the same way. So updateCurrentTreeView runs while the copy is still in progress, and sibling subfolders interleave. For Cut, the recursive delete of the source that follows the subfolder loop can start while nested copies are still reading from that source. The comments already admit this ordering problem.

The fix is to make pasteFolderFunc return Task and await it at the call site and in the recursion. Awaiting the recursion one subfolder at a time also means copies run in order rather than in parallel. That is what we want, because each file goes through pasteFileFunc with its own overwrite prompt and progress dialog. Parallel dialogs would be confusing. I'm not adding parallelism or a Task.WhenAll, for that reason. The calling method already awaits other work and releases SemaphoreTree0 at the end. Awaiting here keeps the semaphore held until the whole tree is done, which seems right. I should still check that the enclosing method is async and that Task is imported.

The duplicate check wraps Directory.Exists in a comparison of Path.GetPathRoot(destDirPath) against the source's root. Because of that, on the same drive an existing destination gets reused and merged into. The comment above it says duplicate folder copies are not allowed, so I'll drop the root comparison and simply return when the destination exists. Note this return also skips the Cut deletion. The source stays intact when nothing was copied, which is the right outcome.

The helper that decides whether a pasteboard path is a directory currently falls through to true for paths that exist as neither a file nor a folder. A vanished path then goes down the folder branch, which builds a DirectoryInfo and enumerates it. Returning false sends it to the file branch instead. That branch probably deals with a missing path more gracefully, but I should check how pasteFileFunc handles a nonexistent source. After the paste, the code dereferences folderTreeView.SelectedItem.fullPath. The selection may be gone, especially after a Cut removed the selected node, so I'll guard that call with a null check and still call MoveSelectBox.

Tests should cover several cases. A deep folder copy should be complete at the moment the tree refresh runs. A Cut of a nested tree should leave every file at the destination and remove the source only afterward. Pasting onto an existing same-drive folder should change nothing in either folder. A stale pasteboard path should be classified as a file. Finishing a paste with no selected item should not throw.